The scene-building code sets up the alien and each trooper by hand, repeating the same steps: a solid sphere collider, a Health component with hurt and death clips and a blood prefab, a NavMeshAgent, an AudioSource, and a child trigger sphere that carries Vision with a target tag. The copies differ only in names, positions, clips, radius and tag, so a fix to one can easily miss the other. I want both kinds of unit built from one shared definition, with each scene behaving exactly as it does now.

Right now the alien block in the scene setup makes an "alien" object tagged "enemy" at 25, 20. It adds a 0.5 non-trigger sphere, Health with the "alien_hurt" and "alien_death" clips and the blood prefab, a NavMeshAgent, then an Animator, an AudioSource and the Enemy with its route. Last comes a "vision" child at 25, 20 with a radius-5 trigger sphere and Vision targeting "trooper". MakeTrooper repeats the same body steps with the "trooper" tag and the "hurt"/"death" clips. At the end it builds its own "vision" child at x, 0 with radius 8 targeting "enemy". The two copies really differ only in a few values.

I'll move the body into one helper that takes name, x, z, tag, the two clip names and the blood prefab. It adds the collider, Health, NavMeshAgent and AudioSource and returns the object. A second helper adds the sight child from a radius and a target tag. I could have passed explicit coordinates to the sight helper, but in both places the vision child sits at its parent's own x and z. So it reads them from the parent's transform.position, which keeps the call sites short and stops the coordinates from drifting apart. This rests on Make placing the object at (x, ?, z) so that position.z matches the z I passed in. I should confirm that before relying on it.

One visible difference is that the alien's AudioSource is now added before the Animator, not after it. Each component type appears once, so GetComponent lookups should not care about order. I'll still check that nothing walks the component list in order. The trooper's model keeps its own AudioSource, and the selection circle and fire position stay where they are. MakeAntenna and the rest of the scene keep using the alien reference as before.

Tests should pin down that behaviour is unchanged end to end. The existing scenario already checks that the alien loses its Enemy, that its agent stops, that no trooper dies, and that "Alien muere" is logged. I'd also like it to show that the troopers still perceive and engage the enemy through their vision: Rambo's rotation moves off identity and a "fire(Clone)" instance exists. That confirms the sight triggers still sit at the right place with the right radius and tag.